The NPC work schedule panel labels each hour with the raw internal enum name, such as "10 Sleep" or "05 Practice". Players see untranslated English identifiers in an otherwise localized UI. Each hour should show the proper localized plan name, e.g. 睡觉 for sleep and 修炼 for practice.

Panel_TimePlan builds each list item's text by formatting the hour with SchoolMgr.Instance.TimePlanning[h] directly. That calls the enum's ToString, so the UI shows "Sleep", "Eat" or "Practice" instead of game text. I plan to keep a small static table of the four display strings, indexed by the enum's integer value in the order None, Sleep, Eat, Practice, and pass each entry through TFMgr.Get so it goes through the game's text lookup. An enum extension or a switch would also work. The array stays closest to the existing format call. It does rely on the enum values being 0–3 in that order, and I still need to confirm that in g_emTimePlanning. None shows as 自由 rather than being left blank.

The tests have to change too. The sect test in this file currently expects "10 \"10 Sleep\"" on screen after clicking hour 10 once. It should expect "10 睡觉". The orders test, which checks the selected practice hour, should expect "修炼". These assertions pin down that the label comes from the localized name and not from the enum.